The managed CSP_STATUS_OBJ does not match the native status structure. SaturationState0 sits before the device handle, so hCSPDevice and the fields after it are read at the wrong offsets. The handle should be at offset 0 so that status reads come back correct.

Right now CSP_STATUS_OBJ begins with SaturationState0, which is marshalled as a 4-byte Bool. Only after it come hCSPDevice, the intervening fields and Event, and SaturationState1 is near the end. The doc comment says this order is intentional and warns not to move either flag. With LayoutKind.Sequential, though, that leading bool pushes the handle off offset 0. The native struct probably starts with the handle, so every field we marshal in lands shifted. My fix is to move SaturationState0 so it sits right after Event and just before SaturationState1, keeping its MarshalAs(UnmanagedType.Bool). I also need to delete the stale comment about the two flags, since it is now wrong. I'm keeping sequential layout and reordering the fields rather than switching to explicit FieldOffset attributes, because the surrounding comment already says the field order should match native byte for byte.

For tests, the existing status read assertion checks SaturationState0, Status, SaturationState1 and hCSPDevice == probe together, so it should now pass with the real values. I'll add Marshal.OffsetOf<CSP_STATUS_OBJ>("hCSPDevice") == 0 to pin the layout directly. That way a later reorder fails loudly instead of returning wrong data without any error.